Three card-handling faults need fixing. A card whose code is empty throws when asked whether it is an AoE shrink order, when it should simply answer no. Two cards that quote each other make listing quoted cards recurse forever. Each should list itself and the other once. Adding a card to a list that already holds it should move the card to the end, not hold it twice.

The `isAoeShrinkOrder` getter calls `command.GetChildrenDeep()` directly. A card with empty code has no command, so this throws. The existing comment even says so. Making the call null-conditional turns that case into false, which matches the wanted meaning: no command means no "PushForce" child. The quoted-card loader is the bigger problem. It builds `r2` with the card itself, then walks `command.quotedCards` and reads each child's own `quotedCards`. That child's getter runs the same method, so a cycle never ends. I could thread a visited set through the recursion, but the getter probably already caches in `m_quotedCards`. Storing `r2` there before any expansion lets a card reached again through the cycle read its partly built list instead of loading anew. That needs no change to the signature. I still need to confirm the getter checks the cache first.

In `Add`, `Insert(Count, card)` runs with no check, so a card already in the list ends up there twice. Calling `TryUnparentCard` first detaches it, and `Count` is then read from the shorter list, so the card lands at the end. Tests should cover mutual quoting, with A listing A then B and B listing B then A. They should also cover re-adding the first hand card, which moves it last, and `hand.AddRange(hand)` keeping each card once and in order. Whether `AddRange` goes through `Add` still needs a look.